Several methods in the in-game GUI class use local variable names that mislead readers. Freshly instantiated objects are called `prefab`, though they are live instances and not prefabs. A glow effect is called `button`. A degree-to-radian conversion uses a bare magic float with a redundant cast. Anyone reading the life bar, enemy indicator, skill-glow and loot-slot creation code has to work out what each variable really holds. I want these spots to read clearly, with names that say what the object is and an obvious unit conversion. Runtime behaviour must not change at all.

In the movement-control code, the GUI class takes an angle `a` in degrees from `Vector3.Angle`, mirrors it to `360 - a` depending on which side of `_MoveCenter` the touch is on, and then converts it to radians with `(float)a * 0.0174532924f`. `a` is already a float, so the cast does nothing. The constant is the degree-to-radian factor, but a reader has to recognise it. Unity's `Mathf.Deg2Rad` says the same thing by name. The rotation of `vec` by `Cos(an)` and `Sin(an)` stays as it is, so only the expression that produces `an` changes.

The larger problem is naming. `CreateLifeBar` and `CreateEnemyIndicator` both call `Instantiate` on a template object (`_LifeBar`, `_EnemyIndicator`) and store the clone in a local named `prefab`. The code then reparents that clone under the template's parent, copies local position, rotation and scale, and finds a child sprite on it. Calling the clone `prefab` suggests we might be editing the asset, which is the opposite of what happens. I'll rename the locals after their role: `lifeBar` and `indicator`. The loot loop in the round-end display has the same pattern. It clones `transformPrototype.gameObject` per collected `Item`, sets the count label, picture and name, and parents the clone into `grid`. That clone is a grid slot, so it becomes `slot`.

`CreateSkillButtonEffect` is the reverse case. There `prefab` really is the loaded resource "Effects/ButtonGlow" and is named correctly. The instantiated object, though, is called `button`, even though it is the glow effect attached under the actual button `node`. I'll leave `prefab` alone and rename the instance to `glow`.

I considered pulling the three near-identical instantiate/parent/copy-transform sequences into one shared helper, since the duplication is obvious. I'm holding back. The loot slot copies its local transform from `grid` and not from the prototype, and it also sets a name, label and picture. The life bar and indicator copy from their templates. A helper would need parameters to cover those differences and would widen a change meant to carry no behavioural risk. Renaming locals and replacing a literal cannot change what the code does. `Mathf.Deg2Rad` is a float constant for the same conversion, so the radian value fed to `Cos` and `Sin` should be unchanged or differ only at the last bit. That is not enough to matter for a touch-direction rotation.

Nothing outside these methods refers to the renamed locals, so no callers need updating. The public signatures of `CreateLifeBar`, `CreateEnemyIndicator` and `CreateSkillButtonEffect` stay the same, and `CreateLifeBar` and `CreateEnemyIndicator` still return the same child `UISprite`. The same kind of clean-up is worth doing alongside in related gameplay code. The weapon's `_MageCastTexture` actually holds a `Material`. Its throwaway locals `GurdyEff` and `TestEffect` should get descriptive names. `FindNearEnemyForDirection` takes a parameter named `minAngle` that acts as an upper bound. The tutorial's store-index variables `barbarianHelmet` and `healthPotion` hold indices, not items. Those are separate edits, and the GUI file doesn't depend on them.

Tests here are mostly about behaviour staying the same. A check should confirm that a created life bar and enemy indicator end up under the template's parent with the template's local position, rotation and scale, and that the returned sprite is the named child. Loot slots should be named by their grid child index and show "x" plus the count only when the count is above one. For the move control, the resulting `vec` for a few touch positions on both sides of `_MoveCenter` should match what the literal constant produced.